Under a culture that uses a comma as the decimal separator, CALLAZA_m_TransformNumberToString gives wrong text. The number's own separator goes unrecognised and an extra "." is appended. The output should always use a "." decimal point, whatever the thread culture is.

CALLAZA_m_TransformNumberToString rounds the value with CALLAZA_m_ZaokruhliMatematicky and then calls decimal.ToString, which formats under the current thread culture. The code after that searches only for "." to decide whether to pad or append decimals. Under a comma culture the "." is never found, so one gets appended after a string that already holds a comma. The add-on already has CALLAZA_m_SetCultureInfoUS. Calling it through CALLAZA_p_AddOn just before the ToString call makes the formatting produce the "." the rest of the method expects. I keep that existing helper rather than passing an invariant culture to ToString, so the behaviour stays the same as elsewhere in the add-on. The same ordering problem exists in the stored-procedure caller, where D parameters are stringified before the US culture is set. That call needs moving ahead of the parameter loop.

A test should set the thread culture to a comma culture first. It should then check that 2.345m with 2 decimals gives "2.35" and that 5m gives "5.00", with no doubled or misplaced separator. That pins the result regardless of whatever culture was current beforehand.